After winning a crane level, the completion logic keeps repeating, so the end-of-game interstitial can show more than once. The win state also seems to carry into the next level, whose timer then never ends the game. Each win should trigger once, and every new level should still time out.

The level-complete path is driven from per-step update code gated on a success flag. That flag is probably static and never cleared, so the block runs again on every physics step once it is set. PickThings has the same pattern with success9, and there I can gate it on the success panel not yet being active. The flag itself stays set there because it is also what keeps the time-out from firing while the complete screen is on its way. Because that flag outlives the scene, a level loaded afterwards probably starts out "won" and its clock never produces game over. PlowTests currently resets the RemoveStuff flags by hand in its setup, which hides this. The game should reset them itself when a level loads.

So the completion block has to run exactly once per win, and the suppression of the time-out has to last only until the next level starts. For the crane tests, I want to assert that the "ad shown: interstitialOnGpEnd" message appears exactly once after the win and the extra second of running. I also want to clear the engine, build a fresh dumper level with a short clock, run past it, and check that gameOver becomes active.